The value converter in AdApiCOM produces compiler warnings and carries redundant code. An unused exception variable sits in a catch block, a boolean is stored only to be tested once, and a byte array is cast a second time after it is already held. Clean this up so the build is quieter, without changing what gets returned.

Today convertValue stores the result of the byte[] type check in a bool named ret and tests it once on the next line. Inside that branch the value is already cast into val, yet ADObjectGuid is built from a second (byte[])o cast. Further down, the catch for ArgumentOutOfRangeException declares ex and never uses it, so the compiler warns about an unused variable. I will test the type inline, pass val to the constructor and drop the exception name. The catch still returns o.ToString(), the 16-byte length check stays, and the Guid formatting path stays as it is.

The same kind of tidying applies in the sibling files: temporaries returned straight away, an okay flag that is assigned and never read, and a fully qualified Win32Exception. Shortening that last one probably needs a using for System.ComponentModel in that file, which I should check. Behaviour does not change, so a test only has to confirm that a 16-byte array still converts to its Guid string and that an out-of-range date still falls back to o.ToString().